The print loop in the main page view model does not fit the rest of the view model. Some of its calls use names that probably no longer match the members they mean: the print-enable refresh and the E11 feed start/stop notice. Two pieces it relies on are missing. Nothing writes the print LED state (off, printing, print-stop check) to the device. Nothing takes the reply to a test print's header request, so a test print can sit waiting for its header. The print loop should build again, and a test print should get its header and go on to print it.

Once per tick of the 100 ms print timer, PrintLoopTimer_Elapsed runs one pass. That pass awaits this.UpdatePrintEnableStatus() to refresh which print controls are enabled. When a feed starts or stops, it also sends E11 "3,FEED START …" or "3,FEED STOP …" through ComRACentral.SendCmdRetRetry. The neighbouring partials now use PrintBoardGraph, LongPressed and MeasureStateEnum.Idle, so the enable-refresh member is most likely UpdatePrintEnable. The plain send on ComRACentral is probably SendCmdRet. I still need to check ComRACentral to confirm SendCmdRet really is the send the feed notices should use. I'll point both calls at those names. A wrapper under the old names would only keep two spellings alive.

The test print flow has a WaitHeaderInfo state that asks the device for header text with I00. Nothing in this file consumes that answer, so testPrintStatus never leaves WaitHeaderInfo. I'll add a handler for ComResI00Recieved that unsubscribes itself first, so it behaves as a one-shot tied to a single request. Wherever the request is sent, it must subscribe right before sending. That spot needs a look to make sure the handler can't pile up.

On ACK, and only if the status is still WaitHeaderInfo, the handler stores e.Param in testPrintHeaderString and moves to HeaderPrinting. The state check matters. A reply that arrives after the test print was cancelled or moved on must not drag it back into printing. On NAK the handler only unsubscribes and leaves the state alone. The next loop pass, still in WaitHeaderInfo, sends the request again. That gives a retry without a separate counter, though it also retries without limit.

The LED needs a small public method that takes the mode (0 off, 1 printing, 2 print-stop check) and writes it through WriteUIFParameter with GBMUIFParameter.PrintLED, converted to Int64. Callers elsewhere can then drive it without touching the GBM structure. Other parts of the view model need to change in step: the FeedStatus field, the long-click timer handler, the MeasureStateEnum comparisons and the renamed command handlers. Tests should pin down the following:
- An ACK during WaitHeaderInfo sets the header text and moves to HeaderPrinting.
- A NAK leaves the state unchanged and unsubscribes the handler.
- An ACK in any other state changes nothing.
- Each feed start and stop still sends exactly one E11 notice.